Two helpers read more awkwardly than they should. IsInteger stores its regex match in a temporary it never reuses, and the ".001" archive-name code keeps the last dot's position in a variable called `temp`. I want both tidied so readers can follow them, with behaviour kept exactly as it is.

IsInteger runs `_isNumber` against the string, assigns the result to a local `m`, and returns `m.Success`. That local is never used again, so returning the `Success` of the match directly is equivalent and shorter. In the archive-name routine, after stripping ".001" from a lower-cased name, the code keeps `tmpArchiveName.LastIndexOf(".")` in `temp`. It checks that the index is positive and that the substring from there contains "part", and if so cuts the name at that index. The name `temp` says nothing about the value, so I'll call it `dotposition`.

I'm keeping this to a pure rename and inlining. The conditions, the `> 0` bound, the "part" check and the substring calls stay the same, so behaviour does not change. Both variables are locals, so no callers are affected. Tests would cover it: IsInteger on digits, mixed text and an empty string, plus a multi-part ".001" name with and without a "part" segment.